The dialog's button text appends the region's location attribute in parentheses, but the label it shows can be wrong. When several names in the enum share one value, the text may carry an alias instead of the intended name. The label should always be the first declared name for that value, so it stays predictable and matches the rest of the application.

Today the description is built from the region's description plus " (attribute)", and the attribute text comes from regionAttribute.ToString(). For an enum value that several names share, .NET does not say which of those names ToString returns. The eStudyType edit in another dialog shows how this goes: STOP_MODE_FORM and L are one value, and the filter is now expected to produce "LLLV" from the first declared names. eRegionAttribute probably has aliases of its own. I will call the shared helper in drabetia.share.utils, the same one the DICOM and study code now use, so this file needs that using directive. A local switch or a Description attribute would fix only this one spot and leave the other call sites inconsistent.

The Undefined and null-region paths still produce an empty suffix. A test should give the dialog a region whose attribute value has an alias and check that the button text ends with the first declared name in parentheses. It should also check that an Undefined attribute adds nothing.